The add and remove compilation unit undo operations reference a compilation unit and its manager that neither class declares, so the code does not compile. Both operations need this state so that undoing and redoing a compilation unit add or remove works again.

The constructors of AddCompilationUnitOperation and RemoveCompilationUnitOperation assign this.compilationUnitManager and use compUnit, but neither partial class declares those members. Other undo operations have the same gap, for example the toolbar and verify-cache operations and InvalidateHashes. So this looks like missing declarations across partial types, not a logic bug. For this file, I am declaring the two members in each operation class. The doc comment says the unit is held through a value holder so that Undo and Redo act on whatever it resolves to at that time. That fixes compUnit as a readonly ValueHolder<AbstractObject> rather than a direct AbstractObject reference.

I am making compilationUnitManager an internal field of type ESpace.CompilationUnitsManager. Other parts of these partial classes probably read it, so I am not making it private or readonly until I have checked every use. The declarations must not clash with any that other partial parts still have, or the build fails with duplicate members. A build should confirm the fix. A test should also add a compilation unit, undo, and redo, and do the same for removal, to check that each step sees the unit through the holder.